When a kiosk card swipe is malformed, such as having no '=', fewer than three characters before the '=', or too few characters after the ';', the swipe handler throws instead of responding. The kiosk should show the invalid-card message and stay usable.

The swipe handler takes the card prefix as the four characters after the first ';' and the last three digits as the three characters before the first '='. It does this with Substring and never checks the input first. A read with no '=' gives an IndexOf of -1, so the start index becomes negative. A read with fewer than three characters before '=' also gives a negative start. A short string after ';' runs past the end. Each of these throws ArgumentOutOfRangeException out of the event handler. I could catch that exception, but that would hide the cause. Checking the bounds up front is clearer and also explains the rule.

I compute prefixStart and separator once. I reject the swipe when prefixStart + 4 exceeds e.Length or when separator is below 3, which covers the -1 case. On rejection I clear cardNumber, set StartMessage from the INVALID_CARD_DETECTED text formatted with Environment.NewLine, and return before navigation is dispatched. Tests should cover ";12=", "1234567890" with no '=', "12=...", and a valid ";1234567890=..." that still yields "1234" and "890".